After a tag is assigned, the suggested inventory items are rebuilt without any reference point. Their displayed distances then stop reflecting where the phone is. Suggestions rebuilt after an inventory cache update should keep showing distance measured from the device's current position.

Today the cache update step sends BuildSuggestedInventoryItems.Request with no coordinates, just to refresh the suggestions after the item list changes. An earlier search may have built the suggestions with distances measured from the device. After a rebuild triggered by AssignTag, those distances are probably computed from some default instead of from the device. I want UpdateInventoryItemCache to ask for CurrentLocation first and pass its latitude and longitude into the rebuild. If no location is available, I fall back to 0 for both, so the rebuild still runs rather than failing.

The test for tagging NR-1002 currently fires an unfiltered search and checks the rebuilt suggestion only for the new TagId. I will make it capture NR-1002's DisplayDistance before tagging. After AssignTag, it should assert that the rebuilt suggestion has both the new tag and the same DisplayDistance. That pins down that the rebuild is measured from the phone, as long as the test host's location stays constant.